The game draws its main UI text through a font handle named `ReiserFont`, while other screens, such as the game-over text, already use `Fonts.BravavoFont`. The move-timer countdown beside the active player and the "Lost Your Turn!" floating message on the board should use that same handle. This keeps font references uniform across the game and stops the two names from drifting apart.

On the board, the rendering path shows the move timer next to player 1 or player 2 depending on `turn`, at an offset of 105 and 260 from that player's position. When a player runs out of time, the board clears the selection, posts a "Lost Your Turn!" message at a random position through `scores.AddMessage`, and resets `playerMoveTimer` to `playerMoveLimit`. Both places pass `Fonts.ReiserFont`. The load code assigns the texture font created from the "ReiserFont" asset to a static field. Elsewhere, the game-over drawing already uses `Fonts.BravavoFont`. So the simplest consistent fix is to load the existing asset into `BravavoFont` and point every caller at it. I don't want to introduce a second asset or keep two aliases.

Positions, colours, text and timing logic stay the same; only the font reference changes. Every other `ReiserFont` caller has to move with it: the character score drawing and the menu button text in their various hover and alpha states. The `ReiserFont` field itself probably needs removing or at least checking so nothing keeps a stale, unloaded handle. A test should confirm that no `ReiserFont` reference is left, that the timer and the lost-turn message still render, and that the font is loaded before the first draw.